The connection cache exposes the same objects under many interchangeable names: the base currency through several properties, assets through several lookup methods, cross rates through five differently named properties, and the current user, ideas cache, reports cache, product entitlements and synchronous request sending through extra names too. One doc comment about the connection's users even sits over a cross-rate property. The duplicates make it unclear which name is the real one and invite callers to drift apart. I want each of these reachable by one canonical name, with every caller in the project using it, and behaviour left unchanged.

Right now this part of DataCache2 is mostly one-line forwarders. BaseCurrency is also exposed as DefaultCurrency, MAIN_CURRENCY, Currency and DefaultAssetName. FindAssetByName and FindAsset are wrapped by GetAssetByName, AssetByName, two GetAsset overloads, GetAssetById and GetRegisteredAsset. GetBaseAsset is wrapped by GetDefaultAsset and GetBaseCurrency. CrossRates is reachable as CrossRateProvider, Session, CrossPriceHandler, MathCalculator and CrossPriceCache. Rules has a SecureFunctions property on top of several getters. None of these forwarders adds any logic; each just returns the underlying field or calls the real method.

The cost is readability and drift. The summary that talks about GetUsers().GetCurrentUser() sits directly above CrossRateProvider, so it describes the wrong member. Session sounds like a login session but returns the cross-rate cache. HttpReq returns the trading-ideas cache. A property called TradingIdeas shares its name with the TradingIdeas namespace the same class uses for TradingIdeaCache, which is probably confusing to read. GetBaseCurrency returns an Asset while BaseCurrency is a string. Names like these mislead whoever reads a caller.

So I will delete the duplicates that have a clear canonical form and point callers at that form. Callers should use BaseCurrency for the base currency string, FindAssetByName and FindAsset for asset lookups, and GetBaseAsset for the base asset. Cross rates go through CrossRates, and the algorithm store through AlgorithmCache rather than AlgorithmsCache. The ideas cache is read as IdeasCache. The user comes from GetCurrentUser rather than CurrentUser() or GetActiveUser. Reports come from GetReportsCache rather than Reports(). Callers that used ProcessRequest, processRequest or process call SendToVendor. Product entitlements come from TradeRiskCache's existing getters rather than InstrumentDescriptionsCache. QuoteSource goes as well; ReturnQuoteCache stays for code that wants the quote cache as a QuoteCache. I am not adding replacement members. A blanket rename tool or marking the members obsolete would leave the duplicate surface in place, and these forwarders carry no behaviour worth keeping.

The work is mostly outside this file. Every caller of a removed name has to move to its canonical member. The position table is one case: it reads cross rates through position.GetConnection().CrossRateProvider and should read them through CrossRates. Other panels, such as the reports, ideas, portfolio and notifications screens, probably use some of the removed names and still need a look. Because the two GetAsset overloads differ only by argument type, each call site must map to the right target: FindAssetByName for a string and FindAsset for an int. Anything that resolves these members by name at run time rather than at compile time, such as reflection, scripting or binding by property name, would not be caught by the build. That still needs a look before I trust a clean compile.

Edge cases are few because nothing here had logic. Null handling must stay the same. GetCurrentUser already returns LoginInfo?.CurrentUser, so former CurrentUser() callers still get null when no login is present. Code that used ProcessRequest must still rely on SendToVendor returning only once the reply has filled the request, which is what the removed comment describes. Some other alias groups, such as the Rules getters and the report-cache getters, stay for now. I am limiting this pass to the set above.

Testing mostly means a full build with no reference to a removed name. Beyond that, a check should pin down that the values did not change. The position table's profit-in-base-currency columns should still divide GetProfit(false) by the same GetCrossPrice result, now obtained through CrossRates. Asset lookups by name and by id should return the same Asset as before. The current user read through GetCurrentUser should match the login session's user.